The field tests reach the tutorial's clock dialogue by a back door. A helper loads the stage's trigger prefab by hand, places Lucy at the clock, and starts a fresh game for each dialogue check. Meanwhile the tutorial test already walks to that same clock the way a player does. Each extra start costs a full game boot, and the hand-built setup can pass even when the real stage is broken. I want the dialogue checks in one tutorial run, reached by a player's input: the English text and choices, the untranslated "Leave" line, the Korean text, and taking the clock.

Today `Clock()` starts the Field in debug and waits. It then instantiates `Field/TutorialTriggers` under `FieldSystem.instance.FieldMap`, moves the player's transform onto the `TimeShade` child and presses E. Two facts, `DialogueTypesTextAndChoicesCallTheirMethod` and `TreeTextStaysWhereNoTranslationAndInKorean`, each build that scene again. `TutorialStagePlaysItsClockTalkAndMapPage` already gets to the same clock honestly: the tutorial stage starts from the save state, Lucy's help and party screens are closed, and she walks right with D before pressing E. It then only checks the first line and presses through. So the real path is covered thinly, and the detailed checks run on a staged copy that is only placed as the stage would place it.

I'll fold the dialogue assertions into the tutorial fact and delete the helper. The other way would be to keep `Clock()` and make it more faithful. But it would still be a second full start for something the tutorial fact already reaches, and it would still reach into `UnityEngine.Object.Instantiate` and `Resources.Load` from test code. Doing it all in one run lets the test drive only input and `show` queries. With the helper gone, nothing in this file needs `using UnityEngine`, so that import goes too.

Order matters, because "Take it" sets the boss flag and ends the clock's use as a fresh choice. First I show `DialogueUI` and check the English main text, the `Lucy` name, both buttons, and that the failed-condition option ("자세히") is absent. Then I press S and E to take "Leave it". It goes through a reference node to "Leave", which has no translation, so I assert the Korean line `나중에 다시 오자.` and that `ClearBoss` is still false. After Space closes it, I switch `SaveManager.NowData.GameOptions.Language` to Korean and press E again without moving. Then I check `풀밭에 시계가 떨어져 있다.` and the `줍는다` button. Last I take the clock with S, W, E and close with Space. After that I assert `ClearBoss`, `GetObjective` equal to 1 and that `UIManager.GetIsdialogue` is false. Pressing S then W pins that the selection really moves down and back up before picking the first option.

One edge I have to check is that the language stays Korean for the rest of the fact. The signpost check that follows expects "Text: The map". If that page's text reads the language option, the assertion would break, and I would need to reset to English first or move the switch. I also rely on Lucy still standing in E range of the clock after the dialogues close, since the later A/W walk to the signpost is measured from there. That matches what the current test already assumes after one dialogue.

`UnlockAddsShowsAndSaves` leaves this file as well. It calls `UnlockWindow.Unlock` directly and restarts from the save dir. I still need to look at whether its coverage of one entry per unlock, the forced second popup and the saved state lives on somewhere else. The neighbouring test files get the same kind of folding. The clear statistics check moves onto the boss-kill fact through the real battle. The turn-end check joins the game-over run. The map-generation checks join the every-stage fact. The minimap click goes through `click` rather than a hand-made `PointerEventData`.

The rewritten fact should pin down these points. The English lines come from `DialogueLocalize`. A conditioned option stays hidden. A reference to an untranslated node falls back to the tree's text. Korean shows the tree's own text. The chosen option's method sets the boss flag and objective, and the dialogue state ends closed.